The grid field type enum carries several extra names that are only aliases for its three real members. `None`, `OverviewGridLayout`, `LookupEditGridLayout` and `List` all resolve to the same values as `OverviewField`, `LookupEditField` and `ListviewField`. `None` is the worst case: it reads like "no layout" but actually selects the overview columns.

These four aliases should be removed. Every caller, including the grid context builder and the selection view models, should name the real member directly. Behaviour must not change: each grid still shows exactly the columns it shows today.

The grid context builder picks columns through `CreateContextFromMetaModelFieldInfos<T>` and `GetGridFieldInfos`. Today it passes alias names for this. All three `CreateLookupEditContext` overloads use `LookupEditGridLayout`, and the overview context uses `OverviewGridLayout`. `CreateListContext` asks for `List`. `CreateEntitySelectionContext` defaults its `gridFieldType` parameter to `OverviewGridLayout`.

The enum maps each of these aliases to a canonical member: `OverviewGridLayout` and `None` to `OverviewField`, `LookupEditGridLayout` to `LookupEditField`, and `List` to `ListviewField`. The code works, but a reader has to open the enum to learn that `None` means the overview layout and is not an empty or default choice.

I plan to drop those four aliases from the enum and move every caller to the canonical name. Because each alias equals its target, this is purely a rename. The builder keeps requesting the same numeric values, and the default on `CreateEntitySelectionContext` keeps the same value.

I could instead mark the aliases obsolete and leave them in place for a while. The catch is that deletion lets the compiler point at every remaining use, and that is what I want for a cleanup this small.

I am leaving `Overview`, `CheckField` and `With_Menu_NoSorting` alone for now. Removing them would widen the sweep, and they do not carry the same misleading meaning that `None` does.

Other files must move at the same time, or the build breaks. The searchable flyout view model reads list view field infos with `List` and has to switch to `ListviewField`. The entity selection control passes `None` to `CreateEntitySelectionContext` and should pass `OverviewField`. Those files are also being touched for `EntityPermission` names: `NoAccess` becomes `None`, and `CrudNotManageDistribution` becomes `Full`. That looks like the same alias cleanup applied to a second enum. I should confirm those replacements map to the same values before trusting them, since the filter on `Permission` and the folder navigation check depend on them.

The main edge case is anything that uses the enum by name rather than by value. Parsing from strings, XAML markup, configuration, or reflection over member names would all fail quietly at runtime instead of at compile time. I still need to search the project for the string forms `OverviewGridLayout`, `LookupEditGridLayout`, `List` and `None` in non-C# assets.

Code that persists or compares the numeric values is unaffected. Named-argument callers of `CreateEntitySelectionContext` that relied on the default need no change.

For tests, I want to pin down that the column set is identical to before for each builder entry point: lookup edit, overview, entity selection with the default type, and `CreateListContext`. A small check on the enum would also help. It should assert that the defined names are `OverviewField`, `LookupEditField`, `ListviewField`, plus the aliases that remain, and that the removed names no longer parse. That way a later change cannot quietly reintroduce a misleading alias such as `None`.